In the instruction-verify screen's grid-selection handler, the branch ("BRC") and family ("FAM") cases cast the selected row to its type by first casting it to object. The comment justifies this as letting any row type compile, which makes the casts look riskier than they are. Please simplify them to plain casts without changing what the screen does.

Today the handler takes e.GridSelectedItem and casts it through object before casting to BranchMasterSC or FamilyMasterSC. It then copies CBRANCHCODE or CFAMILYCODE into CurrInstructionVerifyParam and the name into TxtBranchName or TxtFamilyName. The detour through object only matters if the static type of GridSelectedItem cannot be cast directly to those row types. The plan to drop it with no other code file changing rests on a direct cast compiling. That probably means GridSelectedItem is declared as object or some common base, but I still need to check its declaration before relying on it.

At runtime a cast through object and a direct cast behave the same for reference types: a matching row passes, and a row of the wrong type throws InvalidCastException either way. So I keep the part of the comment that warns about the throw and drop the claim about compiling. The family-reset logic after the branch assignment is not touched. Tests should pin down three things. Selecting a BranchMasterSC row sets the branch code and name. Selecting a FamilyMasterSC row sets the family code and name. A row of the wrong type for its identity still throws.